In a play scene, the HUD canvas has a pause menu with a cloud-save switch. That switch can run into a save conflict, but the scene has no window for resolving it. Play scenes should carry the same conflict window that the menu, world and loading scenes already have, so players can settle a conflict mid-level.

PlayCanvas builds the HUD canvas for a play scene. It adds the GUI, the controls, the end screens, the loading screen and a hidden tutorial object, then calls PauseMenu to set the pause menu on the CanvasCollection. The pause menu's cloud switch may open a save conflict window. The play canvas never builds one, so that window has nothing to show in this scene. The conflict panel builder lives in the saves/trophies partial of Scenes, which already serves the menu, world and loading scenes. I'll reuse it by calling SavesConflictPanel with the canvas transform, right after PauseMenu, rather than build a second panel by hand.

I put it after PauseMenu so it sits later in the canvas hierarchy. That probably makes it draw above the pause menu. That part is an inference and still needs checking. The header comments need updating too: PlayCanvas's comment should mention the conflict window, and the Scenes partial should list play scenes among its callers. A test should check that the generated play canvas contains the conflict panel as a child of the HUD canvas.